Bonus selection is out of step with the game modes. BonusSelector decides which bonuses a game can offer by checking `Game.Type` values that don't line up with the rest of the code, so each bonus can be offered in the wrong mode or never offered at all. Standard games should get spinToWin and quizbomb, and Points games should get pointsgrab and jackpot.

Today the loop over `bonusConfig.Probabilities` adds a bonus to `AvailableBonuses` only when its Id matches and `gameData.GameType` equals a particular value. spinToWin and quizbomb are gated on `Game.Type.Spin2Win`, while pointsgrab and jackpot are gated on `Game.Type.Card`. The UI code is settling on two game-mode names, `Game.Type.Standard` for ring-based play and `Game.Type.Points` for point collection. It is also moving to `Players.Type.Individual`, `TurnTime.Type.Fast`/`NoLimit` and `Board.Type.Virtual`. So the checks here have to use the same two names, or no bonus comes through in practice.

I'm only swapping the compared enum values and leaving the loop's structure alone. I still need to check the branch between spinToWin and pointsgrab, and confirm that the enum definition really contains Standard and Points. A test should build a Standard game and a Points game and assert which Ids end up in `AvailableBonuses` for each.